The applet form's code has a number of confusing or misspelled names that make it harder to read and maintain. The command history label field has a typo in its name. The tab visibility method takes a parameter whose name says nothing about its meaning. The form's load and closing handlers carry a doubled prefix. A local that holds the copyright text is called a description. A local in the assembly scan is misspelled. One comment is hard to understand. I want these names and the comment to say what they mean, with no change in behaviour, so the code is easier to follow.

The form works, but several of its identifiers are misleading or misspelled. UpdateTabVisible takes a bool called isX. It removes tabPageMain and tabPageDiagnostics when that bool is false, and otherwise inserts them starting at index 1. The name isX hides all of that. Calling it isVisible describes what the flag actually controls, and the XML param tag has to be renamed with it. The Diagnostics tab's label field is spelled labelCmdhistotry. That spelling is repeated in the field declaration, the designer instantiation, the Controls.Add call, the designer comment block and every property assignment. The Name property string also carries it.

I'll rename the label to labelCmdHistory everywhere, including its Name string. That string is the control's runtime name. It probably isn't looked up by name anywhere, but I should search the project for "labelCmdhistotry" to be sure before changing it. Resource files keyed on the old name would also need a check. The visible text "Command History :" stays exactly as it is.

The form event handlers are named ConexCONEXPSDApplet_Load, _FormClosing and _FormClosed, while the form's Name is "CONEXPSDApplet". I'll rename them to CONEXPSDApplet_* so they match the form. The three event wirings in InitializeComponent must be updated at the same time, or the build breaks. These handlers are private, so nothing outside the class can reference them. The bodies stay as they are: FormClosing still stops polling, and FormClosed still calls m_ConexDevice.StopApplet().

In the assembly info block, the local assemblyDescription actually holds AssemblyCopyrightAttribute.Copyright, and it feeds the Copyright row. I'll rename it to assemblyCopyright. The folder scan uses a local named assaemblies, which becomes assemblies. In the same loop there is a temporary Version ver that is used only once. I can inline it as assemblyName.Version.ToString(), which keeps the same behaviour: if Version were null, ver.ToString() and the inline call both throw. Exceptions there already stop the loop and show a message, per the existing comment. The loop bound, i < m_nbAssemblies && i < MAX_NB_ASSEMBLIES, stays as it is.

The comment in the tab-selection handler says "only when gubbins after communication loss cleaning", which is unclear. The condition right below it checks e.TabPage == tabPageMain && !m_ConexDevice.IsCommunicationStopped, so I'll reword the comment to say communication is not stopped. The toolbox base class has a similar slip: SetStatusBoxStatus names its parameter stateStatusBar, although it toggles listBoxStatus and buttonClearListBox. That file gets the same treatment, renaming the parameter to stateStatusBox, and its sibling SetStatusBarStatus keeps its own name.

I'm choosing plain renames over any restructuring because the goal is readability without risk. UpdateTabVisible is public, but renaming a parameter only affects callers that use named arguments, so I should grep for "isX:" to be safe. No test really needs to assert on names. What matters is that the project builds, the designer still opens the form, the Load, FormClosing and FormClosed handlers still fire, and the About grid still shows the copyright row. A quick manual check of tab toggling and the assembly list covers the rest.